A scripted click on a tool-bar button by plain name, such as WOOD_MAKER/Button, can land on the wrong object when several children share that name, for example after the bar moves the wood maker to another slot. Such a click should reach the active one, as a player's click would, so tests drive the visible button.

Right now Find walks a path part by part. For a part without [N], it uses GameObject.Find at the root and go.transform.Find(part) below it. Transform.Find returns some child with that name and does not care whether the child is active. When the tool bar reassigns slots, the old and new objects for a tool can sit side by side under the same parent. Only one of them is active, and Find may pick the inactive one, so the click goes to a dead button. The [N] form is no help here because a test cannot know which index is live.

I'll change the plain-name case to scan the direct children and take the first one whose name matches and whose activeSelf is true. If none matches, it falls back to transform.Find, so paths to inactive objects keep working, and the [N] branch stays as it is. I'll check activeSelf rather than activeInHierarchy, because the parent is already chosen. The scan uses Cast and FirstOrDefault, so the file needs System.Linq, which still needs a look. The test should use up the conveyors so the bar moves the wood maker. Then it clicks WOOD_MAKER/Button and paints a cell. The brush must really be taken: TRANSPORTER and WOOD_MAKER both reach a Crafted count of 0.